The query helpers take a second string argument whose name, classMethodName_1, says little. Its local counterpart, MethodName_1, is no clearer. Both carry an unexplained numeric suffix. The argument only identifies who is calling so that a name is available when a statement fails. The current names hide that and make the code harder to read and maintain. I want the parameter and the local to have plain, descriptive names across RunQuery, RunSQLCeQuery and RunSqlQuery. Behaviour must not change, and callers should not need any edits.

RunQuery passes the SQL and a caller-identifying string to either RunSQLCeQuery or RunSqlQuery, depending on PublicVars.SQLCeDB. Each of those opens a connection and runs the statement. On any exception it swallows the error, closes the connection and fills a local with the caller's name. If the caller's name is empty, the local gets the declaring type's name from reflection instead. The parameter is called classMethodName_1 and the local MethodName_1. The "_1" suffix has no clear meaning, and the names don't match the summary comment, which says the argument only identifies the caller. Similar helpers elsewhere in the solution are being renamed the same way, so this file should follow.

I'll name the parameter callerName, which matches the doc comment, and the local methodName in camelCase. The alternative would be reusing classMethodName, the local name another helper uses. In this class that name would collide in meaning with the parameter it is derived from, so methodName reads better here. This is purely a rename. The `!= string.Empty` comparison stays as it is, so a null argument still counts as non-empty and is copied through. The reflection fallback and the order of connection.Close() in each catch also stay as they are. The local is assigned and never read in either catch block. That is odd, but changing it is out of scope for a rename.

C# callers pass this argument by position, so nothing else in the class needs to change. I still need to search the project for any call site that uses named arguments (classMethodName_1:). Those would break at compile time and must be updated. XML doc param tags referring to the old name would also need updating if any exist.

No behaviour changes, so a test only needs to confirm that the build succeeds. It should also check that RunQuery still sends statements to the engine selected by PublicVars.SQLCeDB, and that a failing statement is still swallowed rather than thrown, for both an empty and a non-empty caller name.